The Clock In/Out History page and the Items page each carry their own copy of the same page skeleton. Each has the title, breadcrumbs and back button, the search bar shown only to those with the right, and the loading → error → sign-in → no-permission → list state order. Each also has the same paging and page-size handling and its own load routine with the sign-in check. Any fix to that shared behaviour has to be made twice and can drift between the two pages. I want both pages to share one frame. Each page should keep only what is its own: its permission, its query, its search bar and its rows. What users see should not change.

Today Clockins derives straight from ComponentBase and builds everything by hand. BuildRenderTree writes the PageTitle, the breadcrumbs from Crumbs.Clockins(), and the back button and heading. It wraps the search bar in a MudPaper when the user is signed in and has CanAccessAuditTrail. It then picks one state: a progress bar, ApiErrorAlert with retry, a sign-in prompt that navigates to login with a returnUrl, a permission warning, or the results. LoadAsync checks for a bearer token, flips _loading, calls GetClockinsAsync with _pageSize and the EOD or date window, and stores either _result or _error. RenderResults draws two EntityPagers around the grid. Only the top pager has ShowPageSize. Items repeats nearly all of this with a page size of 100 and different permission checks.

The cause is plain duplication. Because the frame sits inside each page's BuildRenderTree, the pages cannot share a fix. I plan to lift the frame into an abstract generic base, ListPageFrame<T>. It holds the injected services, Loading, Error, Result and the page size, and it owns the render order and the load loop. Each page supplies Title, Trail, CanView, LoadError, FirstPageSize, a FetchAsync(pageIndex, pageSize), RenderSearchBar and RenderResults. I considered a wrapping Razor component that takes RenderFragments. That would split the state (loading, result, page size) across two components and make the page's callbacks awkward. Subclassing keeps the state on the page that renders the rows and fits the existing RenderTreeBuilder style.

For Clockins the work comes down to the hooks. Title is "Clock In/Out History", Trail is Crumbs.Clockins(), CanView is Session.CanAccessAuditTrail, LoadError is "Couldn't load the clock-ins." and FirstPageSize is 50. FetchAsync only builds the ClockinListRequest_Api, which keeps the rule that an open EOD runs to now. The search bar's buttons read Loading. RenderResults takes the result as a parameter and calls RenderPager twice, once with top: true and once with top: false, so the base can draw the size picker only on the top pager as before. OpenTimes refreshes through ReloadAsync instead of reading _result's PageIndex. OnInitializedAsync still sets Error when the EOD can't be found and returns before loading.

Edge cases need care. The old LoadAsync clamped a negative pageIndex to 0. That clamp must now live in the base, because FetchAsync passes pageIndex through untouched. The page size has to start at FirstPageSize and then stick once the user changes it. The base stores it as a nullable and falls back to FirstPageSize, so an abstract property is never read before the subclass exists. The EOD error set in OnInitializedAsync must still show, which means the base must not clear Error until a load actually starts. Sequence numbers inside RenderResults stay as they were, so the grid keeps 13 while the pagers sit at 5 and 18.

Items has to move onto the same base in the same step. Its "New" button becomes RenderHeaderButtons, because it sits beside the title and was gated on being signed in and CanEdit. I still need to check that the base draws header buttons only when not _needsLogin, matching the old behaviour. The usings in Clockins probably need trimming once the injected services move.

A test should pin down the state order. Without a token the page shows the sign-in prompt. Without CanAccessAuditTrail it shows the warning, not the search bar. A failed fetch shows LoadError when the API gives no message. It should also check that opening with an unknown eod shows "This EOD isn't among the latest ones." and that a page-size change resets to page 0 and survives paging. Finally, saving times in the dialog should reload the same page index.